The helper that formats a stored gamma byte as display text is misspelled as "toGammayString". Its partner, toGammaByte, is spelled correctly. The typo is in the method name, in its doc comments, and at every call site: the display gamma group box and the two gamma fields of the color point block. It makes the pair look mismatched and is awkward to search for. Rename it so the naming is consistent, with no change in behavior.

The formatting helper in the Util class takes a byte b and returns 1 + b/100 formatted with "N2". So 120 shows as "2.20" and 0 as "1.00". toGammaByte is its inverse. The only problem is the stray "y" in the name. In this file it is called in three places: the gbGamma group box, which fills TAG_GAMMA from b.data[OFFSET], and the block that fills TAG_G1 and TAG_G2 from b.data[9 + offset] and b.data[14 + offset]. The gbGamma summary comment also spells the name wrong. I could keep the old name as a forwarding alias to avoid breaking callers, but this is a small internal editor and the method is static in the project's own namespace. A clean rename is simpler and leaves no dead name behind.

I rename the method and fix the doc comments in both places, the Util comment that calls toGammaByte its inverse and the gbGamma summary. Then I update the three call sites here. The method body stays exactly as it is, so the displayed text and the 1.00 to 3.54 range the text box allows do not change. Any other callers elsewhere in the project still need a search, or the build will fail on them. A test should confirm that the renamed method still turns 0 into "1.00" and 120 into "2.20", and that round-tripping through toGammaByte still gives back the original byte.